The card view keeps a separate balance for each side, such as premiums and claims. It breaks as soon as rows for different sides are mixed by date. A row's balance is taken from the row just above it, and that row may have nothing on this side. The partner card puts invoices, payments, claims and payouts on one date-ordered list, so it needs each side's balance to carry on correctly across rows that belong to the other side.

Right now, for each row and each side j, the code only acts when that side's balance cell (column j*3+6) is not empty. It then starts from the previous row's balance cell on the same side, adds the debit column and subtracts the credit column, each scaled by saldoSign. The comment says the balance carries over even when the previous row had no value on this side. That only works when the previous row's cell for that side holds something parseable. On a card where a claim row sits between two invoice rows, the invoice side's cell on the claim row is empty, and double.Parse of an empty string most likely fails. Even if it did not, the balance would not skip back to the last row that really had a value on this side.

I'll keep one running total per side in a double array, sized once from sqlUpiti[0].polja.Length. Rows with nothing on a side leave their cell empty and don't touch that side's total. Reading back the formatted text from the grid is fragile, so I'd rather not hunt upward for the last filled cell. One consequence is that sqlUpiti[0] is now read before the loop. An empty query array therefore throws even when the card has no rows, and I'll keep the comment saying so. A test should interleave rows from two sides and check that each side's balance continues across the other side's rows. It should also check that minus flips the sign, and that the first row starts from zero.